The PDF report's battery section breaks on the Ah value a client types in. A decimal with a comma, such as "60,5", is read using the machine's current culture, so the estimated days come out wrong. Text that is not a number, such as "sessenta", makes report generation fail instead of producing a PDF. I want "DIAS ESTIMADOS" to accept either ',' or '.' as the decimal separator regardless of regional settings, and to show "-" when the Ah entry is not a number. A missing workshop name should also not stop the header from being drawn.

Right now the leakage-current block checks two things: that testeCF is set and that _dados.Cliente.BateriaAh is not the empty string. It then calls Convert.ToDouble on that string. Convert.ToDouble uses the current culture. On an en-US machine "60,5" does not fail. The comma is taken as a group separator and the value becomes 605, so the days figure is silently wrong. A word like "sessenta" passes the empty-string check and makes Convert.ToDouble throw, which breaks the report. A null BateriaAh also passes the check, since null is not "". So the guard and the conversion disagree about what counts as a usable value.

I want one decision about validity that both places use. I'll parse once up front: replace ',' with '.' and call double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, keeping the result in ahValido and the value in ahInformado. The computation then runs only when testeCF and ahValido are both true, and it takes ah from the parsed value instead of converting again. The "DIAS ESTIMADOS" line uses !ahValido in place of the empty-string test. That way the number printed and the "-" fallback can't drift apart. I prefer the replace-then-invariant approach over parsing with a pt-BR culture. Users type both separators, and the result should not depend on regional settings. The ?. on BateriaAh means null simply fails the parse and shows "-".

On edge cases, an empty string, whitespace or words all fail TryParse and give "-". Something like "1.000,5" turns into "1.000.5" and also gives "-". I think that is acceptable for an Ah field. The existing cap and truncating cast are unchanged. A zero current still gives +Infinity, and the cap turns that into 180. The "Ah INFORMADO" line above is unchanged: it still prints the raw text with commas turned into dots, so "sessenta" will appear there. Only the days line falls back to "-".

There are two smaller fixes in the same area. The header draws _dados.Concessionaria.Nome.Trim(), which throws when the name is null. I'll use Nome?.Trim(), since composite formatting prints null as empty. The other header drawing code uses the same pattern and probably needs the same guard. Also, this page method finishes drawing the two date titles and returns without releasing gfx. I'll dispose it at the end so the graphics object is released once the page content is drawn.

The test should set CurrentCulture to en-US, because that is the culture where the comma bug appears, and restore the previous culture afterwards. It should generate the report twice. The first run uses "60,5" with the fixture's 12.3 mA current, which gives (60.5/2.5)/(12.3*0.024) ≈ 81.98 and therefore "81 Dias" after truncation. The second run uses "sessenta" and expects "- Dias". Each run should also assert that PrintPdf returns true, so a report that fails to generate doesn't go unnoticed. The check should read the text out of the generated PDF and match the "DIAS ESTIMADOS:" line.